New players land in the main menu with no introduction. A welcome should appear the first time a player reaches the main menu and never again, even across restarts. It should take priority over the other main-menu popups, such as the login bonus and the version notice, so a first-time player meets the welcome before anything else.

Today TryShowAnyPopups chains ShowLoginBonus() and game.Director.ShowNotLatestVersion() with short-circuit ORs. It goes on to review, the nag screen and the starter pack only when neither of those shows and this is not the first time. The welcome belongs at the head of that chain. I'll add a ShowWelcome() that returns true when it pushes a view, so the same short-circuit keeps the login bonus and version popup from stacking on top of it that visit. It also keeps the later popups from running, since done becomes true. I persist the flag on UserSettings.Welcome.WelcomeShown and call game.SaveUserSettings() before pushing the view, so the welcome never repeats. The flag sits beside the boards' welcome flag.

Other code has to follow. Existing main-menu tests would now see the welcome first, so BootToMainMenu should mark it as shown by default, with a parameter to leave it unset. A test should boot with the flag unset. It should then check that WelcomeView shows and the flag is set. After closing it and going back to the menu, it should check that the welcome does not show again.